Several small methods in the game manager and related scripts keep one-use local variables that add nothing: an experience multiplier copied from the kill count, and a rotator object that is stored only to be returned. Fold these away so the code reads directly, with no change in behaviour.

In the end-of-race branch of gamemanager, `placings` is set from `PlayerShip.kills` and read once, in the experience formula. The name wrongly suggests a finishing position, while the real position lives in `position`. I'll use `PlayerShip.kills * 10 + PlayerShip.shiplevel * 2` directly. Nothing sits between the assignment and the use that could change `kills`, so the result is identical. In `SpawnRotator`, the instantiated object goes into a local that is returned at once. Returning the `Instantiate` call directly is equivalent.

TutorialManager has the same `SpawnRotator` pattern, so I'll change both to keep them matching. Nearby, there is similar cleanup: the explicit empty constructor on the `RotateAround` MonoBehaviour can go, and the `games_played` increment in LeaderBoard can read and write in one statement. A test only needs to confirm unchanged experience totals and that spawned rotators appear at the given position.